Popup button handlers across the UI (mission, mail, name, option popups) play their tap sound by indexing the system sound effect array with a bare 0. That number says nothing about which sound it is, and it silently breaks if the effect list is reordered. Button taps should refer to the tap sound by name.

Right now every click handler in MissionMgr, including Click_Close, Click_Daily, Click_Weekly and Click_Achieve, calls SingleTon<SystemMgr>.Instance._FX[0].Play(). The same literal 0 appears in MailMgr, NameMgr and OptionMgr. Nothing at the call site tells a reader that slot 0 is the tap sound. If someone inserts or reorders entries in _FX, every one of these handlers quietly plays the wrong clip and the compiler gives no warning. I want each call to index through SystemMgr's INGAME_SFX enum, using the TAP member cast to int. That keeps the existing array and Play() call and only replaces the magic number with a named slot.

I prefer the enum over adding a PlayTap() helper on SystemMgr because other sounds will probably be indexed the same way, and one enum covers them all. The enum value for TAP has to equal the slot where the tap clip actually sits in _FX, presumably 0, so behaviour stays unchanged. I still need to check that against how _FX is populated. Every _FX[0] call site in the popups should switch at once, so no bare index is left behind. A quick check is that tapping each popup button still plays the same tap sound as before.